Two spots in DockLayout read poorly. The first-dock rectangle calculation stores its vertical position in a variable named "recordY", which says nothing about what it is. TabPadding hardcodes a bare 2f lower bound while its upper bound uses a named constant. Clean both up without changing any layout results.

The rectangle method computes the dock's top edge as vpY plus TopMargin times scale. It keeps that value in "recordY", which is unclear and not the term the rest of the method uses alongside left, height and prefW. I'll rename it to "top" and pass it into the DockRect constructor. That is purely local, so nothing outside the method changes.

TabPadding clamps the per-side padding, (width - textWidth - dividerWidth) / (tabs * 2f), between 2f * scale and MaxTabPadding * scale. The hardcoded 2 sits next to a named maximum, which makes the minimum hard to find and tune. I'll add a MinTabPadding constant next to MaxTabPadding and set it to 2f so the clamp returns the same values. The tabs <= 0 guard that returns 0 stays as it is. A test should check that for a narrow width the padding equals 2 times scale and for a wide width it equals the maximum.